Several local variables in the migration and project-configuration code have meaningless names such as `ss` and `foo`. One name, `ss`, is used for two unrelated things: the platform chosen for migration and a running count of removed HintPath matches. This makes the code hard to read and review. The comments already point out subtle behaviour, such as React falling through to Angular and the per-subkey reset. These variables should carry names that say what they hold, with no change to behaviour, so that maintainers can follow the logic without tracing every assignment.

In the migration setup, a `TargetPlatform` is created with `new TargetPlatform()`, stored in `ss`, and then overwritten at once by the chained conditional. That conditional maps ASPNETCORE, MVC and Blazor to their own values and everything else, React included, to Angular. The result goes to `ProjectConfigurator.targetPlatform`. In `RemoveHintPath`, another `ss`, this time an int, adds up the regex match counts over all assemblies, and the file is written only when that total is above zero. The name says nothing in either place, and reusing it across the file invites confusion.

I'll rename the first to `migrationPlatform` and the second to `matchCount`. For the platform, I'll declare the variable without the throwaway `new TargetPlatform()` initializer, because the conditional always assigns it before use. That keeps things simple and leaves the mapping exactly as it is. I could reshape the ternary chain into a switch, but that would mix a behavioural-looking edit into a pure rename. I'm also leaving the React-to-Angular fallthrough and the unescaped regex pattern alone, because changing them belongs to separate work. The comment in `RemoveHintPath` mentions the variable by name, so it has to be updated to match.

The same cleanup applies in the related project-template code. There, `foo` in `InstalledVersion` is a per-subkey match flag and becomes `matchedPlatform`. Its reset after each subkey stays in place. This is purely a rename, so tests should confirm that nothing changes. Each platform name should still map to the same `ProjectConfigurator.targetPlatform`, with React still going to Angular. `RemoveHintPath` should write the file only when at least one HintPath matched, and leave it untouched when none did.